APIManager's shared ApiTasks list is guarded by a lock in AddTask and GetTask, but ClearTask walks and removes entries with no lock. A concurrent request can therefore add or look up a task mid-clear and corrupt the list or read stale entries. ClearTask should be serialized with the other accessors.

ClearTask iterates ApiTasks from Count - 1 down to 0, removing entries with RemoveAt and calling cancel methods such as CancelDetectGridOnsiteWithCamera on each task's Controller. AddTask and GetTask already take lock(ApiTasks), but ClearTask does not. Because APIManager is shared static state for every request, an AddTask running during a clear can shift indices under the loop or leave the list inconsistent. The backwards iteration only protects against the loop's own removals, not against other threads. The fix is to wrap the whole loop in lock(ApiTasks) so it uses the same monitor as the other two methods, and to update the class summary, which currently says ClearTask is unlocked.

Holding the lock while the cancel calls run lengthens the critical section. If a controller's cancel method ever calls back into AddTask or GetTask on the same thread, that still works, because C# monitors are reentrant. A call from another thread would block, though, so the cancel methods are worth checking. A test should run ClearTask alongside repeated AddTask and GetTask calls and assert that no exception occurs and that the list is empty after the clear.